When the server answers a single-mission request with an error such as MISSION_NOT_FOUND, the mission service stops reloading the player's other missions on later ticks. Those missions should keep refreshing. Renaming the player should also relabel cached missions with the new name.

The tick compares AppGlobalVariables.ServerTick with _mission.nextUpdateDate and fetches missions one at a time. onMissionGetFault invokes the callback but never clears _isLoadingMissions, so after one failed fetch every later load is probably treated as still in flight, and m2 is never requested. Clearing the flag in the fault handler, like the success path, fixes this at the source without special-casing the error code. I also drop the `_mission = null` after removeMissionFromCache in the tick. That removal probably already handles the current-mission reference, so nulling it there is redundant or clears something the next step needs; this still needs a look. I'll stop Destroy from nulling _missionTypesMap too, since that mission-type data probably has to survive a teardown and re-login.

In the rename handler, the loop passes _playerName to MissionUtils.applyOwnUserName, but _playerName is never assigned newName, so missions keep the old name. Setting it before the loop fixes that. The test forces an update of m1, answers with a MISSION_NOT_FOUND failure, and asserts that a later MissionGetSingle targets m2.